Muting a crew member today only hides their chat lines. Their voice still comes through in the crew voice channel, which defeats the point of muting someone. Muting should also silence their voice for the local player, and unmuting should restore it.

SetMuted currently adds the display name to the local muted set or removes it from that set, and that is all it does. IsMuted reads the set so ChatBox can drop the sender's lines. The Vivox participants in our channel never learn about the mute, so their audio keeps playing. The fix is to also apply the mute to the matching voice participant. When connected, I look up our channel in VivoxService.Instance.ActiveChannels. For each participant whose DisplayName matches, I call MutePlayerLocally or UnmutePlayerLocally. That keeps the mute local to this player, which matches the chat behaviour. I'm not using a channel-wide or server-side mute, because that would silence the person for everyone.

Edge cases: if we're not connected, or the channel isn't in ActiveChannels, the set is still updated and we just return early. Someone who joins voice after being muted probably won't be muted in audio until SetMuted runs again. The participant-added path still needs a look for that case. A test should check that muting updates IsMuted and doesn't throw when we're offline.